When a login's branch list ends without a trailing empty entry (for example a user signed in with just "BR1" and "BR2"), the beneficiary-to-client query is built with unclosed branch, bdpid, bdpcode and finance-branch filter clauses. It should close them and return results in every case.

Right now the loop that walks the login's branch entries only appends the closing ") " to benBranchFilter, bdpidFilter, bdpcodeFilter and finBranchFilter in its else branch, just before it breaks. That else branch probably fires on an empty entry. So the filters only get closed when the list has such a terminator. If the loop runs to the end of the list on its own, it never reaches the else, and all four filters are left open. The SQL that comes after is then malformed. The test called the login helper with an extra empty branch argument, which forced the break.

The fix is to append the four closing parentheses once, after the loop, whichever way it exits. The break stays as it is. Closing inside the else and also at the end would add a second parenthesis on the break path. I still need to check that every path into this block appends the opening parentheses, so the pairs match. The test should log in with two branches and no empty trailer, and then expect the normal "OK" result and the right Table2 row count.